When the host of a network game goes away, the client can still try to send its due island refresh before it has heard that the session ended. That send throws and breaks the game. The send should simply be dropped, and the player should land on the main menu as they do when the host leaves normally.

Today SendNetMsg passes the packet to DirectPlay.SendMsg whenever m_bInNetworkGame is set. DirectPlay notices the lost host on its own thread, but the game only learns of it on a later frame through SessionTerminated. In that gap a frame move can queue an island refresh, and sending it to a player who no longer exists throws. I could check whether the host is still connected before each send, but that check can go stale between the test and the send. So I'm catching the exception inside SendNetMsg and discarding the message, and I'm documenting that the SessionTerminated handling still takes the player to the main menu a frame later. Any message lost this way belongs to a session that is ending anyway.

The test has to reproduce that window reliably. It joins a game, disposes the peer, and polls SendMsg to the host until it throws, with a ten-second timeout. Then it runs OnNetworkFrameMove, which must not throw, and pumps until GameState reaches MainMenu.